Two PDF images whose raw data bytes are identical but whose colour spaces differ currently compare as equal. As a result, one can be reused in place of the other and render with the wrong colours. Pictures with different colour spaces should count as distinct when compared.

Today CompareTo on the picture class orders images by data length, then byte by byte, then colorkey, then alpha. The doc comment says outright that size, colour space and mask are ignored, so equal bytes mean equal pictures. That is wrong for colour space. The same byte stream reads very differently as grayscale or RGB data. If anything relies on this comparison to find duplicates, which is probably why it exists, it could merge two images that should stay separate. That callers use it this way still needs checking.

My fix is to compare colorspace after the byte loop and before colorkey, using String.CompareOrdinal. Ordinal comparison is deterministic and does not depend on culture, which suits a name-like string, and it handles null without throwing. I'm leaving size and mask out as before and updating the doc comment to match. A test should build two pictures with identical data but different colorspace and check that CompareTo is nonzero and that swapping the arguments flips the sign.